In the panel builder, hovering an add-on frame's inside panel does not reliably point the panel context menus at that frame, because not every hovered control carries the frame index. Choosing Properties afterwards can then show the wrong frame. Hovering any part of a frame should select that frame.

Today Panel_MouseHover reads the frame index from the sender's Tag through _comm.ConvertStrToInt and stores it in selectedPanelIndex, which the panel menus then act on. That works only if every OutsidePanel, InsidePanel and lblPanelOut control has a Tag holding its index, and not all of them do. An inside panel without a Tag probably converts to 0, so its menus act on the first frame. I could add the missing Tags, but the controls already sit in the Outsidepanel, Insidepanel and lblpanelout arrays. Their position in the array is the frame index, so I can take the largest Array.IndexOf over the three arrays. That needs no Tag bookkeeping and cannot drift out of step. Each control is in only one array, so the other lookups return -1 and the max picks the real index.

The test extends the existing frame test that has two frames. It invokes OnMouseHover on InsidePanel1 and clicks mnuCProperties. It then asserts that PanelPropertyGrid's SelectedObject is the same object as frame 1. An inside panel of a frame other than 0 is the case that would fail if the index fell back to 0.